The native serial port wrapper in the UMTS module misbehaves after failures and restarts. A failed Open leaves the native port handle open, so the port stays locked. Closing and reopening leaves an internal wait signal set from the previous session. The read loop also wakes on every kind of serial event, not just the ones it handles. Open, Close and reopen should all work reliably.

When Open fails during setup, the catch block logs GnssRoverError.NativeSerialPort and rethrows as an IOException. It never releases the native handle it may already have obtained. The OS keeps the COM port in use, so a retry fails, and the stale handle value makes later Close logic wrong. Before rethrowing, I'll call NativeMethods.CloseHandle if the handle isn't InvalidHandle, then zero it with UnsafeSetHandle(IntPtr.Zero), matching what Close already does. An exception can happen before CreateFile succeeds, and the handle may then be zero rather than InvalidHandle. Whether CloseHandle is harmless on zero still needs a look. In Close, after aborting and joining the read thread, I reset `this.wait` so the next session doesn't start out already signalled.

The read loop currently passes EV_ALL to SetCommMask before every WaitCommEvent. That wakes the thread for modem-line and other events the loop probably ignores, so it spins. I'll narrow the mask to EV_RXCHAR | EV_TXEMPTY | EV_ERR. I need to confirm the loop's handlers don't depend on any other flag. Tests should cover three things. A forced Open failure must release the port so a second Open succeeds. Close followed by Open must find the wait event unsignalled. The loop must still receive data and errors.